The stage icon code is hard to read. The digit sprites for the stage number are built with `(int)` casts that do nothing on integer division, so a reader wonders whether `stageIndex` is really fractional. The local named `stars` in the unlock and star setup holds the number of star entries, not a star total. That clashes with the real star sums computed elsewhere on the stage select screen. I want these spots to read plainly, as part of the wider naming and magic-number cleanup, with no change in behaviour.

`stageIndex` is used directly as an index into `stageStars`, the list from `WorldManager.GetStageStars()`, so it is an integer. That makes `(int)(stageIndex / 100) % 10` and its two siblings the same as the plain integer division. The cast applies to the parenthesised quotient before the modulo, so dropping it changes neither precedence nor the result. For stage 47, num3, num2 and num1 still get `num_0`, `num_4` and `num_7`. Keeping the casts only suggests a float where there is none, so I remove them rather than add a comment explaining them.

In both the unlock/clear setup and `InitStar`, the local `stars` holds `WorldManager.GetStageStarsCount()` and is used purely as a bounds check before indexing `stageStars`. I rename it to `stageStarsCount` so it reads as a length. I could replace the call with `stageStars.Count`, but I don't know that the two always agree, so I keep calling `GetStageStarsCount()` and only rename. The bounds logic stays exactly as it is. Stage 1 is always unlocked. A later stage unlocks from the entry at `stageIndex - 2` only when that index is in range. Clear and `starTotal` read the entry at `stageIndex - 1`.

The same cleanup is going through the buy button, the stage select manager, `SaveData` and the star manager, replacing literal 5s, purchase category numbers and -1 timer defaults with named values. This file needs none of that. A test should pin the digit sprite names for a few indices such as 1, 47 and a three-digit stage. It should also check that the unlock, clear and star totals are unchanged at the list boundaries.